The unit enum cannot map many of the unit names that the optical sensor plugins report. Names such as "mm", "MM", "Millimetre", "DistanceMillimeter", "Cm", "M", "S", "DegreeCelsius", "Percent" and "ReflexibilityPercentage" fail to resolve to the units they mean. Generic words like "Quality", "Power", "Digits" or "Time" are also not recognised as unitless. Parts per million and pixels have no unit at all. These names should resolve cleanly to the right unit, symbol and physical quantity, so sensor readings can be labelled and converted.

The enum already uses aliasing: members like Displacement and IntensityGrayLevel are set equal to None with an empty Description, and the analog module names point at Volt and Milliampere. So a plugin name parses by enum name to an existing numeric value. The problem is that the optical sensor plugins use a wider vocabulary. Some of their words are quantity labels, not units: Quality, Power, Digits, Number, Point, Scaled, Time, Length, Distance, Metric, Em. Others are spelling variants of Millimeter, Centimeter, Meter, Second, Celsius and Percentage. I want to keep the same aliasing pattern rather than add a separate lookup table. Plugins probably resolve units through Enum parsing by member name, so an alias member is the cheapest fix. Aliases for distance and time units carry the PhysicalQuantityAttributes.Distance or Time attribute and their symbol, mirroring the primary member.

Mm and MM differ only in case, and so do Millimetre and MilliMetre, so I must check whether parsing is case-insensitive anywhere. An ambiguous match would still return the same value, because every casing aliases Millimeter. Since aliases share a value, calling ToString or reading Description on a value may pick an arbitrary member name. Any code that reflects on the value rather than the name needs a look. This is probably acceptable because every alias carries the same symbol.

Ppm and Pixel are genuinely new units. I place them after NotDefinedByUnitCode26, at +1 and +2, so they cannot collide with codes that have meaning elsewhere. I should check that nothing treats NotDefinedByUnitCode26 as the upper bound. Tests should pin that each new name parses to the expected value and symbol, that the quantity labels map to None, and that Ppm and Pixel have distinct values above NotDefinedByUnitCode26.